In the debug multiplayer service, the fake room generator keeps a random number in a variable called `players`. That number is really used as a room identifier: it goes into the "NB" property and the room name. The real player count is set separately. The misleading name makes the debug room setup easy to misread. Rename it to say what it holds.

When the debug service builds fake rooms, each pass of the loop draws a random integer with Random.Range(100, 1000). It stores that integer in the "NB" property and appends it to "room_" to make the room name. The name `players` suggests it is a player count. But the actual count is assigned a few lines later with Random.Range(1, 11), and MaxPlayers is 10. Anyone reading the code could easily mix the two up, and possibly expect "NB" to mean players. Calling it `roomNumber` matches how the value is used.

This is purely a rename of a local variable. The random range, the "NB" key, the name format and the PlayerCount/MaxPlayers logic all stay the same, so behaviour is unchanged. Since it's local, nothing outside the method can reference it. It's still worth a quick look at whether other code reads "NB" assuming it means players. There is nothing meaningful to test beyond the generated room names still having the form "room_" followed by a number from 100 to 999.